The player has three small bugs. Files whose extension is in upper or mixed case, like "SONG.MP3" or "List.M3U", are not recognised by type: a playlist with a capitalised extension is treated as a song. The position label can crash when the sound duration text has no decimal point. And in the open and add dialogs, choosing the "ALAC songs (*.m4a)" filter lists .ac3 files, not .m4a files. Please make extension matching ignore case, keep the whole duration when it has no fraction to drop, and make the ALAC filter show .m4a files.

In process, the code takes everything after the last '.' in inFile and switches on that string. The cases are lowercase literals like "m3u". The switch compares exactly, so "M3U" or "Mp3" never matches a playlist case and falls to the default song path. Windows users often have uppercase extensions, especially from CD rips or older tools, so this shows up in practice. The simplest fix is to lowercase the extracted extension before the switch. I could add uppercase duplicate case labels, but that would not cover mixed case and would double every label. An ordinal, case-insensitive comparison would mean replacing the switch with if/else chains. Calling ToLower on ext keeps the switch as it is. With no '.', LastIndexOf returns -1, Substring(0) gives the whole path, and lowercasing it still falls through to playSong as the existing comment says. I'll update the comment to say any case is accepted.

In the position update, n is soundDuration.LastIndexOf('.'), and soundDuration.Remove(n) is used to drop the fractional seconds. If the duration string has no '.', n is -1 and Remove(-1) throws ArgumentOutOfRangeException. This runs on every position update, so one odd duration format would throw on every tick. I'll guard it: when n is negative, use soundDuration unchanged, otherwise Remove(n). That matches the intent, which is to drop only a fraction that is present. I'll extend the comment to say so. Whether GetSoundDuration-style output can ever lack a '.' depends on the audio component's formatting, which I'd probably want to check, but the guard costs nothing either way.

The filter strings in the open-song handler and addButton_Click both say "ALAC songs (*.m4a)" but give "*.ac3;" as the pattern, the same pattern as the AC3 entry before it. Picking that filter shows AC3 files. The fix is to change that pattern to "*.m4a;" in both places. The two strings are identical, so moving them into a shared constant is tempting. For now I'll fix both literals in place and keep the change small. I'll note that the duplication is why the bug appeared twice. I'll leave the other odd spots alone, such as the trailing semicolons in some patterns and the "*.svx " with a space. They are outside this task and changing them could alter which files show up.

Other code may parse extensions too. The add handler takes the file name with LastIndexOf('\\'), and playlist loading may look at extensions elsewhere. I should check those for the same case-sensitivity problem, though only process decides the file type in this file's flow.

ToLower uses the current culture. Under the Turkish culture, "M3U" has no I in it, so it is fine, but an uppercase I would become a dotless ı and still miss. Among the extensions in the switch, none I can see contain an I except possibly ones like "pls"-style entries I'd confirm. ToLowerInvariant would be stricter; I'll consider it, but ToLower matches the surrounding style.

Tests should check that process routes "a.M3U" and "a.m3u" to loadPlaylist, and that a path with no '.' still goes to playSong. For the label, I'd give a duration like "03:25.40" and expect "03:25", and one like "03:25" and expect it unchanged with no exception. For the dialog, selecting the ALAC filter should list .m4a files and not .ac3 ones, in both the open and add paths.